When a recoverable resource such as pp or hsc finishes its countdown and the server sends new values, the refresh notification does not reliably fire when the value actually went up. The countdown also appears to keep running after it has already requested an update. Each recovery should notify listeners exactly when the value increases, and should trigger only one request.

In the server response handler, I store pp, hsc and their last-recover times in KnapsackManager. I then compare mLastValue with mNowValue, and only after that call Refresh(mType). Refresh probably reads the fresh value for the type into mNowValue and restarts the countdown. If so, the comparison runs against the value from before the reload, so onNotifyRefresh is skipped or fires on stale data. I'll call Refresh first and compare afterwards, so the check sees the new value. If the value is unchanged, nothing should fire.

In the timer coroutine, the expiry branch sets isTimer to false, copies mNowValue into mLastValue and calls SendVoidCommand, but nothing ends the coroutine. It probably loops again and could send more requests. A yield break there ends it, and Refresh restarts the countdown when the response arrives. A test should check that one expiry sends exactly one command, and that the callback fires only when the reloaded value exceeds the remembered one.